Speech lookup in the TTS speech cache sometimes crashes or returns garbage while speech-action data is being reloaded. The map is rebuilt on a background thread while GetSAMsg2 may be iterating it, which can throw or expose half-built contents. Separately, a matched speech model can be asked for a word index past the end of its speech list, which throws. Lookups during a reload should see a consistent map, and an out-of-range word index should not crash.

Right now the reload queues CreateSpeechMap2 on a thread pool through Loom.QueueOnThreadPool and writes straight into mSpeechsMap2. GetSAMsg2 runs a foreach over that same collection with no coordination. If a rebuild runs during a lookup, the enumerator can fail because the collection changed, or the loop can see a partly filled map. I'll take a lock on mSpeechsMap2.SyncRoot around the rebuild, and have GetSAMsg2 iterate a ToArray() copy instead of the live collection. That way the loop never enumerates something that is changing under it. A lookup then sees either the old contents or the finished new ones, and the comment should lose the "or partial" wording. Wrapping the whole GetSAMsg2 loop in the lock would also work, but it would hold the lock through all the matching and logging. The snapshot keeps that work outside the lock. I still need to confirm that ToArray on this collection type actually takes SyncRoot. If it doesn't, the copy itself could race the rebuild, and I would have to lock around the copy as well.

The second problem is in the matching branch. When wordIndex > 0, the code checks only that speechList is non-null and non-empty before indexing speechList[wordIndex], so an index greater than or equal to Count throws. I'll add wordIndex < speechList.Count to that condition, so an out-of-range index simply skips setting speechText. Tests should cover a rebuild running during GetSAMsg2 with no exception, and a word index equal to the list count leaving speechText unset.